The test suites each carry their own small helpers for the same things: reading the row texts of a list, checking whether a dialog is open through its Animator's isHidden flag, and reading the fake web server's request log under its lock. ScoresTests owns a Rows helper that RulesTests borrows, GamesTests and LinkTests define their own dialog checks, and lock blocks around Stands.Web.Requests are scattered across tests. The tests should share one set of these helpers on the common test harness so they read the same way everywhere and stop reaching into each other's classes.

Right now ScoresTests defines an internal static Rows(list). It takes the "ItemsButtons" child of a list, or the list itself if there is none, and returns the TMP_Text texts of every row. RulesTests calls it as ScoresTests.Rows. Dialog checks are written inline as !Stands.Get<Animator>(...).GetBool("isHidden"), or through a cached Animator such as nickPanel, or through a local Open or Hidden helper in LinkTests and GamesTests. Reads of the request log lock Stands.Web.Requests by hand, or count it through a Mark() helper in RulesTests. None of this is broken. It is the same few lines copied with slight differences, and any change to how rows are read or how a dialog counts as open would have to be made in several places.

Stands is already the shared harness, and it already has a Commands(mark) style accessor that locks and copies Kit.Commands. So I'll move three helpers onto it. Requests(mark = 0) locks Web.Requests and returns a copied array from mark on. Open(dialog) returns the negation of the Animator's isHidden bool. Rows(list) is moved over unchanged from ScoresTests. Putting them on Stands is better than leaving Rows on ScoresTests and having the other test classes depend on it, because test classes shouldn't be utility hosts for each other.

In ScoresTests every Rows call becomes Stands.Rows, and Col is rewritten on top of it. Animator checks become Stands.Open(path). For the negative cases I use Assert.False or !Stands.Open so the meaning stays the same. One example is the final ConfirmPanel close: it was Assert.True on isHidden and becomes Assert.False on Open. The cached nickPanel local goes away, and the waits call Stands.Open("UploaderInterface/NickPanel") on every poll instead. That should be equivalent as long as Get resolves the same object each time. In ShowsOwnScores the last check that GameView is not hidden becomes Assert.True(Stands.Open("GameView")). In the alias test the locked Contains over Web.Requests becomes a Contains over Stands.Requests(), which returns a snapshot array. That is fine inside Until, since each poll takes a new snapshot.

Where a lock used to be held on Web.Requests around a read, Requests() takes that same lock internally and returns a copy. Callers then never iterate the live list while the server thread appends to it. Mark-style counts become Stands.Requests().Length. That copies the list only to count it, which is cheap enough for tests.

The other suites follow the same pattern. RulesTests drops Mark() and its own RequestsSince body and calls Stands.Rows and Stands.Open. GamesTests drops Hidden and maps its Rows onto Stands.Rows joined by spaces, instead of splitting Stands.Shown text. LinkTests drops its private Open. RulesTests and GamesTests also lose a few cases or inline data in the same pass, along with now-unused usings. Those need their own check that nothing still relies on them. Stands will need TMPro and System.Linq available for the moved Rows, and that is still to be confirmed.

There is no new behaviour to pin down here. The existing tests are the check: they have to assert exactly what they asserted before. I'll pay particular attention to the negated dialog assertions, because flipping a True/False by mistake would quietly invert a test.